In the CRM history view, a conversation card keeps showing its old session remark after the remark is cleared through the remark dialog. The card should fall back to the "请添加会话备注" placeholder whenever the remark is empty, so users can see the conversation has no remark and are invited to add one.

When the conversation card binds its model, it writes SessionRemark into Lab_Remark only if the remark is non-empty. If the remark is empty it leaves the label alone. For a freshly built card that probably means the designer default shows. But when the card re-binds after the user clears the remark in HistoryRemarkForm, the label still holds the previous text, so "旧备注" stays on screen. The fix is to assign the label every time the model is bound: the remark if there is one, otherwise "请添加会话备注". Setting it unconditionally keeps the card's state tied to the model, instead of clearing it only in the remark click path.

The test should reproduce the real flow. A visitor starts a session, the session gets a remark, and the session is closed. Then a card is built from the history record and hosted in a shown Form. The test checks that the label reads "旧备注" first. Next it answers the remark dialog by setting an empty remark through remarkFillView1 and pressing OK. It triggers Btn_Remark_Click and checks that the label now shows the placeholder. Null and empty remarks both go through string.IsNullOrEmpty, so they behave the same.